The boxed-value helpers for nested Byte sequences, such as seq5_ByteHelper, are full of casts that do nothing. Values are upcast to System.Object before being inserted into an Any, and results are cast to the exact array type the nested helper's Read already returns. This is noise that hides the real code. The helpers should read cleanly and behave exactly as they do now.

In seq5_ByteHelper, Insert casts the five-dimensional Byte array to System.Object before calling Insert_Value. Every array converts to object implicitly, so the explicit cast is not needed, as long as the call still binds to the same overload. I still need to check that no overload of Insert_Value takes a more specific parameter that the array would prefer. In the read loop, each element is cast to Byte[][][][] after the call to seq4_ByteHelper.Read. That method is declared to return exactly that type, so the cast does nothing.

The same pattern runs through seq2, seq3 and seq4, and the HelloInterfaceHelper casts to Org.Omg.CORBA.Object can go in the same pass. There, the cast to ObjectImpl in Write has to stay, because it does real work. Behaviour should not change. A test that round-trips a nested array through Insert and Extract, and through Write and Read, should pin that down. It should include jagged elements of different lengths and null entries.